After toggling the construct menu open and then closed again with the planting toggle, the game does not treat the menu as closed. Pressing back should then offer to quit, just as it does after closing the menu with the back key. Currently it does not.

The Menu enum has both None and Closed as separate values. The planting toggles close their menu by setting Closed. Code that checks whether no menu is open, such as the back-key handling and the test's assertion on ui.MenuOpen.Value, compares against Menu.None. So a menu closed through a toggle leaves the state at a value that counts as "some menu". The back key then probably treats it as a menu to close rather than offering to quit.

I can make Closed an alias with Closed = None. That way every existing comparison against None also matches state set through Closed, and I don't have to chase down each toggle call site. The values after it shift down by one. I still need to check whether any Menu value is serialized or saved as an integer. The system test should click ConstructToggle twice after the back step, then confirm that back brings up the quit popup.